The user training completion code no longer lines up with the rest of the project. It still refers to enum values and namespaces that the current shared enums and project structure do not seem to provide, so the service probably does not build. The rule that decides when a training is completed automatically also has to use the right values: uploaded trainings, simple trainings, and advanced trainings once every module is done. Attestation must be recorded as attested, and the completion tokens need the correct token type. The cleanup also has to leave completion behaviour unchanged.

This part of UserTrainingService does two things. First it checks whether an assigned training can be marked complete. It computes areAllModuleCompleted by testing that every AssignedTrainingModules row for the training has Status equal to TrainingProgressStatus.Completed. It then builds a MarkedAsCompleteTrainingRequest when the training was initiated as AssignedBy, when its type is Standard, or when it is Advanced and all modules are completed. Second, in the completion path, if _completionStrategy.RequiresAttestationOnCompletion(type) is true it sets AttestedAt and an attestation status of Approved. It also creates a Token with TokenTypeEnum.AccountActivation and raises a TrainingCompleted domain event. The non-attestation branch does the same with a second token.

The problem is that these names do not match the enums the rest of the codebase now uses. The members I should reference are probably TrainingInitiatedTypeEnum.Uploaded, TrainingTypeSimpleAdvncEnum.Simple, AttestationStatusEnum.Attested and TokenTypeEnum.AccountVerification. The enum type names stay the same. Only the members differ, so I will check each enum's definition before I switch. The top of the file has the same issue. It imports many namespaces, such as assessment, dashboard and notification interfaces, the PDF generator, register account services, Infrastructure.Utils and several Shared enum and localization namespaces. This file does not use any of them, and some may no longer exist. The sibling partials of UserTrainingService are being trimmed the same way, so I will cut this file down to the usings it actually needs.

I don't want to add aliases or keep the old member names as obsolete duplicates in the enums. That would keep two spellings alive for the same concept, and other code already targets the current names. The simpler fix is to point this file at the existing members. I am not reordering or rewriting the condition. Its shape stays the same: an uploaded training or a simple training completes right away, and an advanced one completes only when every module is completed. Only the member names change.

One edge case needs a decision. If a training has no AssignedTrainingModules rows, AllAsync returns true. An Advanced training with no modules would then count as fully completed. That behaviour is unchanged, and I am not touching it here. Another check: the non-attestation branch also raises TrainingCompleted, and the general completion path raises it unconditionally. So a training that does not require attestation may get two TrainingCompleted events. I am keeping both token constructions exactly as they are and only fixing the token type, so whether those two events overlap is a separate question to check.

Other parts of the same partial class are changing at the same time. GetAttemptsAsync is moving to a type-first parameter order. The subtitle method is becoming GetVideoSubtitleAsync with type, contentId and attachmentId. StartExpiredRetakeAsync is being removed from another partial. The IUserTrainingService interface and any callers must match those changes, and I still need to confirm that. After pruning the usings, I have to make sure Token, TrainingCompleted and the other types still resolve through the namespaces that remain, such as the UserAggregate events namespace and Shared.Enums.

For tests, I want the completion rule covered case by case. An uploaded training should complete. A simple training should complete. An advanced training with one module not completed should not produce a completion request, and one with every module completed should. When attestation is required, AttestationStatus should be Attested and AttestedAt set. The TrainingCompleted event should carry a token of type AccountVerification.